The user-management helpers that generate employee codes and save, update and delete rows in tbl_employee use cryptic local variable names. `YY` holds the one-digit prefix that marks an admin or a regular user. `CC` holds the success flag returned to callers. Neither name says what the variable means, and `YY` reads as if it were a two-digit year. That makes the code harder to read and easy to misread when someone edits it. Please give these locals names that state their purpose. Behaviour, SQL and return values must not change.

I'm looking at dtGenDocNoMax. It sets a local `YY` to "1" when admin.Type_user is "admin" and to "2" otherwise. It then does the same branch again while building the max(Code) query against tbl_employee. Finally it returns `YY + Num.ToString("000")`. Despite its name, `YY` is never a year. It is the leading digit of the employee code that separates admins from users, so the name misleads anyone reading the code-generation logic. `prefix` says what it actually is.

The other four methods all use a boolean named `CC`: SaveAddUsers, dtSaveUser, dtUpdateUser and dtDelUsers. The pattern is the same each time. The flag starts false. In the data methods it becomes true after cm.ExecuteNonQuery succeeds and false in the catch, and it is then returned. In SaveAddUsers it takes the result of either dtSaveUser or dtUpdateUser, depending on whether admin.Id is 0. `CC` carries no meaning. `blResult` states that it is the boolean outcome. I'll use that one name across all four methods so they read the same way.

I'm limiting this to renaming locals. The code has other oddities: the prefix assignment is duplicated, SQL is built by concatenation, and exceptions are swallowed. Changing any of those would alter behaviour or structure, and that isn't what's being asked. Mixing them in would make the change harder to review as a pure rename. Method names, parameters and return types stay exactly as they are, so nothing outside this class needs to change. Because the variables are locals, no other file refers to them.

The main risk in a rename like this is missing one occurrence. A leftover `YY` or `CC` would either fail to compile or, worse, point at a different variable in scope. In dtGenDocNoMax, `YY` appears in the initial declaration, in both branches of the first if, in both branches of the second if, and in the return. Every one of those has to become `prefix`. In each boolean method, I need to cover the declaration, every assignment, and the return. A compile is the first check, and I'll follow it with a search for any stray `YY` or `CC` identifiers.

Tests should lock in that nothing changed in behaviour. For dtGenDocNoMax, an admin should still get a code starting with "1" and a non-admin one starting with "2". The code should still be three zero-padded digits after the prefix, counting up from the current maximum or starting at 1 when there is none. For the save, update and delete paths, a successful execution should return true, and a failing command, such as a bad connection, should return false. SaveAddUsers should still send Id 0 to insert and any other Id to update.